Several test classes each carry their own private helper for selecting rows in a ListView. Each one clears the selection, marks some rows as selected, and pumps window messages. The copies differ only slightly: some take one row, some take several, and one is bound to a single list field. This duplication makes the tests harder to keep consistent. All UI tests should select list rows the same way, through the shared UI test utilities, and should support one row or many. No test's behaviour should change.

At present each test class defines its own Select. The pedia test has a static version that takes a single int, clears list.SelectedItems, sets Items[row].Selected and calls Application.DoEvents. The rules test has the same single-row version. The units and governments tests take params int[] rows, and the cities test has an instance version that closes over its own list field. All of them do the same three things, so the copies are pure duplication. The single-row variants are a subset of the multi-row one.

I'll add one public static Select(ListView list, params int[] rows) to the shared Ui helper class, next to Get, Call and Run. It keeps the same clear, select, DoEvents sequence, and I'll give it a short doc comment saying it mimics clicks and lets the window redraw. The params form covers every existing call site, including Select(list, 0, 1) and Select(list, Despotism, Monarchy). That is why I'm choosing it over a single-row overload. For the cities test the list now has to be passed explicitly. The order of operations is unchanged, so selection events fire as they did before. Clearing first still means a call with several rows leaves exactly those rows selected.

Then I'll delete each local Select and point every call at Ui.Select, which covers the pedia file here and the other test files. Other test classes may still have their own copies, and those need a look too. No new test is needed. The existing suites should pass unchanged, and that is the proof the shared helper behaves like the copies it replaces.